Disaster recovery restores can wait forever: the restore keeps polling the cloud for the machine to report its frames ready, but the frame preparation we enqueue probably never gets it there. Separately, reading a chunk of a virtual disk file fails when another process has that file open. Both should work.

The disaster recovery path enqueues a synchronous, low-priority operation with IsDisasterRecovery set, a WorkFolder from GetTargetStorageFolder(cloudinfo) and type PrepareDisasterRecoveryFrames. The restore worker polls every 25 seconds with no timeout, and it is moving to wait for VMachineStatusType.Ready, which the ExportChanges task sets once the frames are written. So I enqueue ExportChanges here and do not teach PrepareDisasterRecoveryFrames to set Ready, because that would duplicate what ExportChanges already does. I still need to check that the ExportChanges handler uses WorkFolder and IsDisasterRecovery the way this caller expects, and whether anything else still produces or filters on the old type.

The chunk reader opens vFile with only FileMode.Open. That asks for write access and lets no one else write, so it fails when another handle has the file open for writing. I will open it read-only with FileShare.ReadWrite. Because len is taken before the open, a file that is still growing gives a slightly stale read, which is acceptable. Tests should check that the disaster recovery task is enqueued as ExportChanges, and that a chunk read succeeds and returns the right bytes while a write handle on the file is held open.